The test harness only exposes a configuring job, a committed job and a job type, so tests have to poke the panel directly to cover other cases. Tests should instead be able to pick an unassigned job, a workflow, several jobs or no job from the host's list, the way a user would.

Today the harness documents three items: 0 the configuring job, 1 the committed job and 2 the job type. `JobType` casts `Items[2]`. The host's list is being widened so it can also hold an unassigned job, a workflow, a list of jobs 1 and 2, and a null entry for no job. The tests then open these by name rather than calling `SetJob`, `SetJobs` or mutating a job's assignment in place. Because the unassigned job goes in right after the committed job, the job type moves to index 3. `JobType` has to follow, or it casts the wrong object.

I keep `ConfiguringJob` and `CommittedJob` at indices 0 and 1 so the existing accessors and the `Job(i)` lookup still work. I also update the summary to list all seven items, 0 through 6, since tests rely on that ordering. The setup that builds `Items` probably needs the new entries in exactly this order, so that still needs a look. The job-type edit test should still read and save the layout on `h.JobType`'s row, which pins down the new index.